In the device page's template selector, the local variable for the item being templated is called `pv`, which tells a reader nothing. Give it a name that says it is a point model so the selection rules are easier to follow. Template selection must not change.

`OnSelectTemplate` casts the item to `PointDataModel` and stores it in `pv`. It returns `DigitalReadTemplate` when the cast fails, when `SignalType` is not 0, or when `RwMode` is 0. It returns `DigitalWriteTemplate1` when `Name` contains "1路", and `DigitalWriteTemplate2` otherwise. The abbreviation `pv` is unclear, and the comments already talk about "points", so I rename it to `point`. That matches the type name without being as long as `pointDataModel`. Switching to a pattern-matching cast would also read well, but I keep this as a pure rename so the behaviour is plainly unchanged.

The name is local to the method, so nothing else in the file or project needs touching. All existing behaviour stays as it is, including the throw on a null `Name`. A test can pin the mapping: a non-model item, a non-zero `SignalType`, and `RwMode` 0 each give the read template; a writable point with "1路" in `Name` gives template 1; and any other writable point gives template 2.